The contact validation handler still names its local values "email" even though the field accepts any contact format, which misleads anyone reading or extending it. The names should match what the field actually holds, with validation and icon behaviour left exactly as they are.

The handler reads tbContact.Text into a local called email and stores the result of IsContactFormatValid in isEmailValid. It then uses them to toggle iconContactOK and iconContact, and compares email against the confirmation text. The validator and the text box are already named for contacts in general, so only these locals lag behind. That makes a reader think the field is email-only when it isn't. I'll rename them to contact and isContactValid and leave the logic alone. That includes the comparison of contact against confirm, which stays exact and untrimmed, and the null guard on the icons at the top.

This is naming only, in the same spirit as the other clarity cleanups going in with it. A test should show that the icon visibility is unchanged for four cases: an empty field, an invalid value, a valid one, and a confirmation that matches or differs only by whitespace.